Helper code that actions call to open a SharePoint site has no way to get a client context from the running action. It cannot reach the workflow's site or saved credentials by URL and token, so each action has to pass that context in by hand. Helpers should open a site on the running action's behalf, with its credentials, for a given URL, or for the workflow's site when the URL is empty.

Today this action base class sets up authentication and then checks authorization in its run path. It can build a ClientContext through the protected override GetClientContext(Uri, string), which takes a refresh token. Outside code, such as the SharePoint helper in the WelteNo namespace, cannot call that. It also has no way to find which action is running for the current request. To fix this, I add a public GetClientContext(string url, string tokenOrLoginPass) that meets the new IDirectActionWF member. It hands off to GetClientContextByTokenOrLoginPass and falls back to TargetUri when the url is null or whitespace.

At the very top of the try block, before Authentication runs, I set ActionRequestContext.Action = this. It is AsyncLocal, so concurrent requests keep separate values. I keep the method a new public overload rather than widening the protected one, so that signature stays as it is. A test should check that a blank url resolves to TargetUri. It should also check that SharePoint.Create, called inside an action's run, uses that action.